The scripted player that drives the game and reads back the screen sees only the open popups. When no popup is open, as on the story map or the market map, it reports almost nothing, so a script cannot tell where the player stands or what it can press. The story map has no text at all, so its nodes, the player's marker and the exclamation mark are invisible to the script. Errors thrown while running a command come back only as a short message, which makes failures hard to trace.

Today OpenScreens walks the children of PopupManager.instance's transform from the top down and yields only the active ones. The maps are not popups. They are other children of the canvas, which is probably the popup manager's parent, so a script never sees them. I will keep the popups first and then walk the canvas children top first as well. I skip the popup manager itself, because I have just listed its contents, and I skip the Spinner, which is a loading overlay and not a screen. I could instead search the whole scene for active objects that show text. That would drag in unrelated objects, and it would still miss the map, because the map shows no text.

That is the second gap. The describer reports objects only by their input, dropdown, button or text component. A story map node, the NodePlayer marker and the ObjectChamThanCotTruyen exclamation object carry none of these. So I tag them by component: "[node]", "[marker at ID]" using nodeThanh?.ID, and "[!]". These lines come before the existing input/dropdown chain and sit outside it, so an object that also has a button or text still gets its usual line. When the marker is not on any node, the null-conditional leaves the ID empty and avoids a throw.

For errors, the catch around Execute inside EngineLoop.Post currently returns only the message of the inner exception, or of the exception itself when there is no inner one. I will also pass the whole exception to Debug.LogError, so the stack trace reaches the log and the script still gets the same "error: " string.

A test should open the story map with no popup and check that the nodes and the marker show up with the right node ID. It should also check that popups are still listed before the canvas parts and that the spinner never appears.